Tests that need a live TorvoNex run each have to start one and then guess how many frames to wait before the army exists. That guessing makes them fragile. The test host should offer a dependable way to get a running run with living units, and it should fail clearly when the run does not start.

The test Host class offers Boot, Frames (which steps StandIn.Engine at 1/60 s) and Run (which submits a console line and steps a frame). It has nothing for waiting on game state. Starting a run with "hc_start" does not take effect at once, so tests either step a fixed number of frames or check too early. I want two helpers. The first steps frames until a condition holds, up to a cap that defaults to 600, and checks the condition once more after the last frame. The second boots, returns early if Mode.TorvoNexRun is active with AliveCount above zero, and otherwise runs hc_start and asserts that the wait succeeds. The assertion message says the run did not start.

Polling is better than a larger fixed wait because it stays fast when things are quick and gives a clear failure when they are not. Reusing a run that is already going keeps tests that run in sequence cheap. A run that is active but whose army is all dead counts as not going, so the helper starts a new one. After the start I settle for 10 extra frames so spawn-time setup can finish. A test should check that calling the helper twice is idempotent and that AliveCount is above zero afterward.